The singleton accessor on Global is misspelled as `getinstinance`, and every caller across the project repeats the typo. Rename it to the correctly spelled `getinstance`, so the API reads properly and new code isn't written against a misspelling.

The accessor is only being renamed; its behaviour stays exactly the same. In this file, message rendering scans content for bracketed codes with a regex and checks each one against `emojiDic`. Codes found there are turned into 20×20 inline images, and unknown codes are skipped. Both lookups go through `Global.getinstinance()`, so both call sites need the new name `getinstance`.

I am renaming outright rather than keeping an obsolete alias. An alias would keep the misspelling alive and let new code reach for it. The catch is that every caller in the project has to move at once, or the build breaks. That covers the send path, the login form, this emoji renderer and probably more files I still need to check. A project-wide search for `getinstinance` should come back empty afterwards. A build is the real test. A quick check that emoji codes still render and unknown codes stay as text would confirm nothing shifted.